The social tests reach the end-of-round screens by forcing a scene switch straight to the game-over panel, with a "LevelUp" or "Countting" variant. No player gets there that way. The guide is skipped, no round is played, and the settle and level-up screens open in states the real flow may never produce. Some assertions also check internals, such as a table's child count or a texture-cache entry, or an on-screen label, instead of saved state a player would notice. I want these tests to reach settle, level-up and ranking by actually playing a round. Then a pass means the real path works.

Today `ToSettle` logs in, leaves the propaganda screen, and then calls `SceneManager.UIChangeTo` with "GameOver", "Ready" and a variant string. That drops the game onto the counting or level-up panel directly. `ToRank` uses the "LevelUp" variant and clicks the level-change return button to reach the ranking. No round runs, the guide state is whatever a fresh save has, and the end screen never sees the values a finished round would hand it. The share and beat-percent tests look right, but they are checking a screen assembled by hand.

I'll have `ToSettle` walk the player's path. First mark the player past the guide so the begin button leads into a round. Then log in, leave the propaganda view, click `MyBeginButton` on Ready, pause with `MyStopButton`, and exit through `GamePauseView`. The waits after begin and after exit give the round and the settle screen time to come up.

For the level-up case I take a `levelUp` flag. It sets `exp` on the saved `FromUser` to 100 before login and `Exp` on `MyLucasModel` to 100 once the round is running, probably enough for the settlement to take the level-up branch. Setting only one of them is riskier: the settle code may read either one. `ToRank` then follows what a player sees: the counting view's `RecieveReturnButton` first, then `LevelChange`'s `GameRetrunButton`, then the ranking.

I could keep `UIChangeTo` everywhere, since the code offers it. But that is exactly the shortcut that hides broken transitions. The one place I keep it is the energy shop, because no button opens that screen. I'll add a comment saying it is opened the same way the ask list's return button reopens it.

The assertions get the same treatment. In the energy-shop test I drop the reach into `GetEnergyFromFrdView.DataTable` and its transform's `childCount`. Instead I check that the screen after clicking `GetEnergyFromFrd` contains nothing under "GetEnergyFromFrdView/". An empty friend list should show no rows, and the view's return button still answers. The ranking-picture test compared `NetTextrue`'s `mainTexture` with an entry in `AssetLoadingManager.NetTextrueCollection`. That is cache bookkeeping, not behaviour, so it goes, and with it the `System.Collections` import used for the `IDictionary` cast.

In the persisted-gift test the "+1" on `MainView/ExtraEnergyLable` is a label check. Through the real path the main view probably isn't what the ranking screen dump reliably shows. I'll assert the saved player's `life` is 6 at the start of the second session, before `ToRank`, then keep the rank-row group checks. The other callers just drop the "Countting" string.

What the tests should pin down: a played-and-exited round lands on the counting view, with share text of 0 points and a "0%" beat percent. A round that levels up passes through counting, then level change, then the ranking with the expected row groups. The ask-from-friends list is empty, and its return button works once and then finds no active object. Similar cleanups elsewhere fit the same aim: dropping `UIChangeTo`-driven page-stack checks and tests that invoke commands or internals directly.